When saving an invertebrate vernacular category fails, the category list still shows the edited values as if the save worked. The list should keep showing what is actually stored, so users are not misled into thinking an unsaved edit was saved.

Right now the save handler takes the category selected in lstCategories and, if the form validates, writes txtName, the average weight, the edible percent, the code and the comments straight onto that object. Only then does it call categoryBll.Save, and it ignores the result. The list is bound to that same object, so when the save fails the in-memory category already holds the new values and the list shows them. Nothing on screen tells the user that the database disagrees.

I'll capture the five fields before editing and restore them when Save returns false. PercentEdible goes back as the raw stored value, so the division by 100 is not applied again. I can do this only if Save really returns a bool that signals failure; I still need to check that, and whether it throws instead in some cases. A test should show that a failed save leaves all five properties unchanged and that a successful save keeps the new values.